In the graphic data panel, the width spin edit's allowed range is based on the printer area's height, not its width. Non-square labels therefore allow wrong widths. The ratio-limit update can also run before any graphic data is bound to the panel, which should not fail.

When the range information is set, both spnSizeHeight and spnSizeWidth call SetDotRange with oPrinterInfo.Area.Height as the upper bound. The width line reads like a copy-paste slip. On a label whose printable area is wider than it is tall, the width is capped too low. On a taller label, widths beyond the printable area are accepted. The fix is to pass oPrinterInfo.Area.Width for the width control and leave the unit, Dpm and nEdgeMargin arguments as they are.

The ratio-limit method already returns early when Manager.Design.PrinterInfo is null, which keeps the previous limits. It probably goes on to read this.MyData. If the panel is refreshed before a graphic is bound, that access fails. I'm widening the same guard to also return when MyData is null rather than adding a separate check, so the kept-limits behaviour stays the same. Tests should pin the width maximum to the area width on a non-square printer and check that the update does not throw when MyData is null.